In the directory wrapper, GetFiles and GetDirectories each store their wrapped result in a local variable and then return it on the next line. This adds noise without adding meaning. The methods should return the wrapped arrays directly, with identical behaviour, so the wrapper reads more cleanly.

Right now GetFiles takes _directoryInfo.GetFiles(), wraps each entry in a FileInfoWrapper, materializes the result with ToArray, assigns it to a local named files, and returns that local. GetDirectories does the same thing with DirectoryInfoWrapper and a local named directories. Neither local is used anywhere else, so each adds one assignment and one blank line. I'm returning the expression directly. I'm keeping ToArray, so evaluation stays eager, the return types stay as the interface arrays, and callers still get a fresh array on every call.

This is purely a readability cleanup. The comments about direct children only and about wrapping subdirectories still describe the behaviour correctly, so they stay as they are. Exceptions from the underlying directory calls surface at the same moment they do now. I don't expect a new test to be needed. Any existing tests that check both methods return wrapped entries for direct children only should still pass without changes.